The headless host and its tests can only press Buttons found by name and drive actions from the keyboard and mouse. Much of the game's UI is out of reach: elements that are not Buttons, one of several same-named elements, inventory cells, dragging items between slots, moving the selection, and typing into an input field. The input setup also has no gamepad bindings and no control schemes, so nothing can be played or tested with a pad. The host should be able to drive the whole UI and every action the way a player would, from either keyboard and mouse or a gamepad.

Right now the input asset is built in code with keyboard and mouse bindings for the Player and UI maps. RightStickScroll is added as a value action with no binding at all. There is no control scheme, so nothing on the game side can tell which kind of device is in use, and a gamepad has nothing to drive. On the UI side there is FindButton, which takes the first Button of a given name, and Click(Button). That is enough to press the title's start button and not much more.

For the pad, I'll add one gamepad binding to each existing action and leave the keyboard bindings where they are. The layout follows a usual console scheme: sticks for Move, Aim and Navigate, triggers for Fire and SubFire, face buttons for Dash, Interactive, Reload, UseItem, Submit and Cancel, shoulders for the tabs, and the d-pad for the panels. RightStickScroll finally gets the right stick. I'm adding the bindings with FindAction(name, true) so that a misspelled action name throws instead of being skipped. I'll also add two schemes, Keyboard&Mouse and Gamepad, each with its required devices. Game code that reacts to the active scheme probably depends on them, and I still need to check what it reads. ControlOf gives the host the control that drives an action. With pad set, it plugs in a Gamepad first if none exists and returns null when the action has no pad binding. Otherwise it returns the keyboard or mouse control, and falls back to Keyboard.current for composite actions that have no single key.

For the UI I could move a virtual mouse and let the raycasters pick targets. Headless, that depends on layout and rendering I can't rely on. So I'll send the event system's own events straight to the object with ExecuteEvents. Click(GameObject) sends pointer down, up and click up the hierarchy with ExecuteHierarchy, the way the input module finds a handler. A real Button still goes through the existing Click(Button), so its interactable check stays in force. Drag follows the module's order. It finds the IDragHandler owner, sends pointer down and initializePotentialDrag, then begin drag and drag. On release it sends pointer up to whatever took the press, then a drop up the target's hierarchy, then end drag. It ticks a frame between these steps so coroutines and layout can run. If no handler took the press, pointerPress is null and the pointer-up call probably just does nothing, which is worth confirming. Select goes through SetSelectedGameObject so deselect and select both fire. Type fills in the focused TMP_InputField and sends a submit.

FindElement needs a stable order, and FindObjectsOfType gives none. I'll sort by the chain of sibling indices from the root and compare the chains element by element, with the shorter chain first when one is a prefix of the other. The part in brackets is tried first as an index counted from 1, then as an "x,y" cell matched against the X and Y of UI_NewInventoryIcon, then as text matched case-insensitively in TMP_Text or legacy Text anywhere under the element. So text like "a,b" that isn't a pair of numbers ends up as a text search, and an index past the end returns null.

Click, Drag and Select return false for a missing or inactive element instead of throwing, so a host line can report a failure cleanly. The host program needs matching commands, including a pad word on input lines, a --title mode that answers the title from input, and printing of the game log.

Tests should check the following. A gamepad button press triggers the same action as its key. ControlOf returns null for an action the pad doesn't bind. FindElement picks the n-th element in hierarchy order, the right inventory cell, and a match by text. Dragging an inventory icon onto another cell moves the item. Click on a non-button handler fires its click. Type submits into the dev command line.